The cipher and decipher helpers in BriveVo.Data contain leftover noise. Each declares a variable as zero and then reassigns it at once, and each masks an already 16-bit value with 0xFFFF before returning it. Tidy both helpers so they are easier to read without changing any output.

Both cipher and decipher start by declaring ushort data = 0 and then overwrite it with inputData on the next statement. They end by returning (ushort)(data & 0xFFFF). Since data is a ushort, and every assignment inside the loops already casts its result back to ushort, the value can never carry bits above 15. That makes the mask and the cast a no-op. The zero initialisation is dead as well. I can declare data straight from inputData and return data directly. Semantics stay identical, and the mixing steps with left_lut and right_lut, the seed ^= preCipher step, and the loops are left alone.

I'm deliberately not reshaping the loop bodies or the lookup helpers. This is a pure readability cleanup, and anything more invites subtle behavioural drift in a cipher. A test should check that decipher(seed, pre, cipher(seed, pre, x)) round-trips to x across a range of seeds and inputs. It should also pin a few known cipher outputs so any drift is caught.